During a directory refresh, the global presentation fetch is awaited. If the session, channel or selected slug changes while that fetch is in flight, the refresh carries on and filters departures for the revised channel using stale state. The refresh should stop instead of applying results to a context that has moved on.

Inside the refresh, the presentation block runs when it is first needed or when eventSync.Due says it is due. Its result is already dropped if the presentation or channel revision moved or the directory paused. After the block, though, the code looks up the revised channel by Active's slug and calls FilterDepartures no matter what happened during the await. A server switch through SetBase bumps Api.SessionVersion, and that or a channel or slug change mid-call still lets this tail run. That is the gap.

Right after the try/catch, and still inside the presentation block, I'll return early when closing is set or when requestedSession, requestedChannel or requestedSlug no longer match the current values. This also covers the failure path, because the catch only records eventSync.Failed. The guard goes only in the branch that awaits, so other paths stay as they are. I'll extend the comment to match. A test should change the slug or SessionVersion during a slow presentation call and assert that FilterDepartures is not called.